This master-data form for factory brands (厂牌) no longer builds or opens in the designer. Its generated layout code still uses edit-mode values such as EnabledUpdate and ReadOnly, and the date validation type Date, for the shared SOLRIFEN.UI.UserControls controls. The control library now expects a different, smaller set of names. Other maintenance forms have the same problem. The form should compile and open again. Editable fields should stay editable. The stop date should stay non-editable and keep validating dates. This form has to line up with the library before the project can ship.

Right now the InitializeComponent code for this form sets EditMode on every bound control. txtFactoryBrandCode, txtFactoryBrandDesc, txtQueryOrder, chkStop, txtID, qsCompanyR and qsCompanyM are set to ControlEditMode.EnabledUpdate. dtStop is set to ControlEditMode.ReadOnly and validType ValidType.Date. The sibling forms in QUADEDOR.Mda and QUADEDOR.SVC01 use other names from the same family: LimitedByData, Editable and Edit. So the enum has clearly been used inconsistently across screens. The control library now probably exposes only AnyEdit and NoEdit for edit mode and DateTimeValidate for date validation. The old member names no longer resolve, so the form fails to compile and the designer cannot load it.

The root cause is a vocabulary change in the shared user-control library, not a logic bug in the form. I want the smallest fix. I don't want to add compatibility aliases to the enum in the library: that would keep several overlapping names alive and leave every form ambiguous. I also don't want to move these settings into code-behind, because they are designer properties. Editing the generated code keeps the form round-tripping cleanly through the designer.

The mapping I use is mechanical and the same everywhere. Any value that allowed editing (EnabledUpdate here; LimitedByData, Editable and Edit elsewhere) becomes AnyEdit. ReadOnly becomes NoEdit. ValidType.Date becomes ValidType.DateTimeValidate. On this form, every text field, the stop checkbox and both company selectors become AnyEdit, and dtStop becomes NoEdit. Using one rule across all the affected forms makes later searching and reviewing easy.

There are edge cases I need to keep in mind. EnabledUpdate and LimitedByData sound as if they once meant "editable only in some states", for example only on update, or only when the data allows it. Folding them into AnyEdit could widen what the user can change. The clearest example is txtID, which becomes freely editable here while the same field in the SVC01 forms stays NoEdit. If the key column or brand code must be locked after creation, the form's mode-switching code probably has to enforce that itself, and I need to check it. For dtStop, ReadOnly and NoEdit should behave the same. The stop date is presumably filled in when chkStop is toggled, not typed, so I need to confirm that code path doesn't depend on the old enum name. DateTimeValidate needs to accept the Long-format date the picker shows, and not demand a time part.

Beyond this form, every designer file that references the retired names has to move at the same time, or the solution still won't build. That includes the Mda forms with LimitedByData and the SVC01 forms with Editable and Edit. I will search the whole solution for the old member names, including any non-designer code that compares EditMode values. Only one stale reference needs to survive for the build to keep failing.

For verification, the key checks are: the project compiles; the form opens in the designer without errors; and the editable fields accept input in both new and edit modes at runtime. dtStop should reject direct input but still display the stop date set from chkStop. Saving a record with a stop date should pass validation. I also want to confirm whether txtID and txtFactoryBrandCode should be editable after a record exists, so the looser AnyEdit mapping doesn't quietly allow changing keys.